Picking a connection string for session state does not work properly. After OK is pressed in the select-connection-string dialog, the dialog does not close, because it hides a modal id other than the one the session state details page opens. The dialog also does not know which connection-string box opened it, so the chosen name cannot be sent back to that box.

Today btnOK_Click in the SelectConnStr user control takes the selected name, escapes it with HttpUtility.JavaScriptStringEncode, and registers a startup script. That script calls setConnStrControlValue and then hides '#modal-connectionstring-select'. The details page is going to open the dialog as "modal-connstr-select" through OpenModal, from a new lbSelectConnStr_Click handler tied to the "..." button beside each box. So the hide call has to target that same id, or the modal stays open after OK. Nothing in the control records which box asked for the dialog either.

I plan to add a public SetControlValues(callerType) to the control. It stores the caller's id, which comes from the LinkButton's CommandArgument, in hfModalConnStrCallerType. I am using a hidden field rather than a server-side field because the value has to survive the postback from OK, and the client function can read it directly. The markup probably needs that hidden field declared, and setConnStrControlValue needs to read it; both still need a look. A test should confirm that the modal closes and that the value lands in the right box. It should also cover an empty list, where an empty string is passed.